The cheque report data model that builds the Vats and IncludedVats rows no longer matches the current order services API: the tax-included check and the excluded-tax sum are called with the old argument lists. The report should build again and keep splitting entries into excluded and included VAT rows by VAT rate. The check should be explicitly VAT-specific, in line with the other report model that already does this.

Right now the data model calls orderEntry.IsTaxIncluded(order) with no tax type. It uses that to decide whether each entry, including its included children, goes into Vats or IncludedVats. For Vats it sums GetExcludedTaxSumForOrderEntry(orderEntry, order, orderPrices, orderTaxes) per VatPercent group. Both calls follow the old signatures. The services now take a tax-type argument for the inclusion check and an extra boolean on the excluded-tax sum, so this file no longer fits.

I'll pass OrderTaxTypeIncluded.Vat to both IsTaxIncluded calls. These two filters are the complementary halves of one split, so they must use the same tax type, or an entry could fall into both lists or into neither. Vat is the right value here because this code groups by VatPercent. The report model that computes row tax has just moved from IncludedInTotal to Vat, so using Vat keeps the two consistent. For the excluded-tax sum I'll pass false, the same value that report model already passes. The exact meaning of that flag is something I still want to confirm in the service before I rely on it. The usings for the Modification and OrderWorkflow namespaces probably aren't needed any more, so I'll drop them and let the build tell me if I'm wrong.

The rest of the file stays as it is: groups at 0 percent are still dropped, and orderTaxes still needs an entry for every included child. A test should check that an order mixing VAT-included and VAT-excluded entries at two rates puts each entry in exactly one list. It should also check that the Vats sums match the per-entry excluded-tax values.